The cash-register tape prints the unit-price detail line under every article. It should appear only for discounted lines, quantities other than one, or metric quantities. With the metric-system values now named differently, this check no longer matches plain unit sales. The tape should print correctly again.

The detail-line condition prints when the line is discounted (QT_Vte × PV above PVT), when QT_Vte is not 1, or when SystemeMetrique differs from SystemeMetrique.Aucun. The ticket printer now treats SystemeMetrique.Quantite as the plain "counted by the unit" value, where it used to use Unite. So Aucun is probably no longer the value a normal article carries. If so, the third test is true for ordinary articles, and every line gets an extra detail line. I'll compare against Quantite so this check agrees with the ticket printer's nbArt count and its "x qty" line. I won't add a second comparison alongside it, which would hide the mismatch.

Other uses of SystemeMetrique in this file, and elsewhere, still need a look for the old names. A test should pin down three cases. A single, undiscounted Quantite article prints no detail line. The same article with quantity 2 or a discount prints one. A metric article with quantity 1 prints one.